Scheduled driving allows a schedule to list several time ranges per day. When two ranges start at the same moment, such as 06:00–09:00 and 06:00–22:00, they should merge into one allowed window of 06:00–22:00. Today they do not merge, so reports that fall inside the allowed hours can be judged wrongly.

The method that combines overlapping `TimeRange`s compares each pair. When `t2` starts inside `t1` and ends after it, it extends `t1` to `t2.End`. That check requires `t2.Start > t1.Start`, so a pair with equal starts and a later end in `t2` never matches. With 06:00–09:00 listed before 06:00–22:00, the longer range is not folded in. I relax the bound to `>=`. If both start and end are equal, `t2.End > t1.End` is still false, so that pair goes to the other branches as before.

Extending `t1` probably mutates the object in place, and that object belongs to the caller's list, which likely comes from device settings. More merges would then rewrite the caller's data. So I first replace `tr` with fresh copies built from `Start` and `End`. The test should store each day as 06:00–09:00 plus 06:00–22:00. A week of reports inside those hours on one connection must raise nothing, and a report at 23:00 must raise the alert.